Several test classes each carry their own private copies of the helpers that wait for a window to open and tap a button once it can take it. The copies have drifted in signature and constraint. The tests should share one version so new UI tests can reuse it.

Today the chat tests, the menu tests and the mission/post tests each define their own Opened<T> and Click. They differ in small ways. The chat copy constrains T to Galvezo.UI.Window and looks up the Button component from any Component. The menu copy takes a Button directly and resolves a path by calling GetComponent<Button>. The mission copy takes a Button and has no path overload. All of them wait through World.Run on Taps.Ready and then call Taps.Click. I want these in World, next to Run and EnterLobby, as public statics.

To serve every caller, Opened<T> has to relax its constraint to Component, since CommonDialog and the popups may not all be Windows. Click(Component) should accept either a Button or any part that carries one, using an `as` cast that falls back to GetComponent. Click(window, path) can then just pass on transform.Find(path). Once that exists, every call site switches to World.Click and World.Opened, and each local copy is deleted. The existing tests already exercise these paths.